Several UI test classes each carry their own private copy of the same reflection helpers. One reads a screen's Friend designer members such as dgvEditor or tsbSave. The other clicks a value's cell in the selection window. The copies have drifted apart: different names, different parameter types, and in one case a pick helper that reads a test-class field instead of taking the main form. The tests should share one definition of each helper, so that a fix or change to how a form member is read or a cell is clicked happens in one place and every suite behaves the same.

Today the plan tests define a private fnMember that reads a non-public instance property by name, and a private fnPick that reaches into m_frm.m_frmSelect. fnPick gets that form's dgvEditor, finds the first cell whose value text equals the given name, and invokes DataGridView.OnCellClick on it through reflection. The year-plan tests have almost the same pair, but their fnPick takes a frmMain as a parameter. The master tests and the emergency/holiday tests instead have an fnItem typed on Form that does the same property lookup. That makes three spellings of one idea, each pulling in System.Reflection only for BindingFlags.

The duplication exists because each test class grew its own helpers. Nothing else forces it. There is already a shared module, AppSetup, that the tests use for DB setup. It is a Public Module, so its members are callable without qualification from every test class. That makes it the natural home. I move fnMember and fnPick there as Public members. Inside the module I write Reflection.BindingFlags qualified, so the module needs no extra import and the test files can drop their Imports System.Reflection.

For the shared fnPick I take the year-plan signature, which accepts the frmMain, over the plan-test one that closes over the m_frm field. A module has no access to a test instance's field, so the form has to be passed in. In the plan tests every call becomes fnPick(m_frm, name). The comment should say it serves both the staff selection and the work selection windows, since the same m_frmSelect grid backs both.

For the member reader I keep the name fnMember and the Object parameter rather than fnItem(Form). Object is wider and already works for every call site. Callers in the master and holiday tests either call PerformClick late-bound on the Object result, CType it to TreeView, or assign it to a DataGridView variable, and all keep working. The late-bound PerformClick calls probably rely on Option Strict being off in the test project. They did before too, so nothing changes there. I rename every fnItem call to fnMember in those two classes and delete their private copies.

Edge cases stay as they were. fnPick still uses First, so a name that is missing from the grid throws an InvalidOperationException instead of silently doing nothing, which is what a test wants. fnMember still looks only at properties, not fields. That matters because the designer members are exposed as WithEvents properties, and it is the same lookup every copy used. I should still check that no other test file keeps its own fnMember or fnPick. A private member with the same name would shadow the module one, which is harmless but leaves the duplication in place. I should also confirm the test project imports the namespace that holds DataGridView, since the module now uses it directly.

This is a refactor, so no new test is needed. The evidence would be that every existing suite still passes. That covers the plan tests' save-and-reload, error-check, asterisk, align-order and selection cases, the year-plan picks, the master add/save/paste flows and the holiday tree toggles, all now going through the shared helpers. They should compile without System.Reflection imports and run with identical behaviour.